The dialog's view model exposes its two read-aloud playback commands as Play1Command and Play2Command. These numbered names say nothing about what each one does. One plays normally and the other plays in skippable mode, so anyone wiring up the view has to read the getters to tell them apart. The commands should be exposed under names that say which playback mode each triggers.

Right now the view model has two lazily created commands, each held in a nullable backing field, play1Command and play2Command. The Play1Command getter builds a BaseCommand around OnPlayNormal, and Play2Command builds one around OnPlaySkippable. Both use CanPlay as the predicate. The handlers already carry meaningful names, but the public properties and fields are only numbered. I want the names to match the handlers: PlayNormalCommand with playNormalCommand, and PlaySkippableCommand with playSkippableCommand. I could have just updated the doc comments ("音声再生１/２"), but the XAML binds by property name, so the name is the part that needs to carry the meaning. Renaming the fields too keeps each backing field paired with its property.

This is a rename only. The construction logic, the handlers and CanPlay stay the same. The risk is that WPF bindings are strings. Any view XAML that binds Play1Command or Play2Command will not fail to compile. It will simply lose the binding at runtime and the buttons will do nothing. I still need to search the view XAML and any code-behind or derived classes for the old names and update them, since the fields are protected and a subclass could reference them. To test, I'll open the dialog, check that both play buttons trigger their matching mode and that their enabled state follows CanPlay, and look at the binding errors in the output window.